The item-type constants in the Notes C API wrapper have misleading names. Several values are labelled as if they were security or composite types, while the C API defines them as other kinds of data. One name is even attached to the wrong value. Anyone reading the item-decoding switches cannot tell which Notes data type each branch handles, and it is easy to add a wrong branch later. The names should match the Notes C API type names for the same numeric values. How items are read and converted must not change.

The wrapper keeps a block of private ushort constants for Notes item data types. Several switch statements use them to decode item buffers. Some constants carry names that do not match what the numbers mean in the Notes C API. The value 1282 is called ITEM_TYPE_SECURITY_READER, but the text branches treat it as plain text alongside ITEM_TYPE_TEXT, which fits the C API's RFC822 text type. The value 1536 is called ITEM_TYPE_COMPOSITE and is skipped, and that value is the formula type. The value 1792 is called ITEM_TYPE_SECURITY_COMPOSITES and is decoded as text with 8 bytes trimmed from the length, which is how the user-ID type is laid out. Worst of all, ITEM_TYPE_USERID is bound to 4, and the branch that uses it reads a UNID, so it is really handling a note-reference list.

None of this causes wrong behaviour today, because the switches dispatch on numeric values. The harm is to readers. Anyone who looks up TYPE_USERID in the C API docs and then finds ITEM_TYPE_USERID = 4 here will be misled. Someone adding handling for real user-ID items could easily write a branch against the wrong constant.

My plan is to rename the constants only and keep every value as it is. Value 4 becomes ITEM_TYPE_NOTEREF_LIST. 1282 becomes ITEM_TYPE_RFC822_TEXT, 1536 becomes ITEM_TYPE_FORMULA, and 1792 takes the name ITEM_TYPE_USERID. I could instead keep the old names and add comments. That leaves the trap in place, though, and a comment cannot fix a name that points at the wrong value. Renaming to the C API vocabulary makes each case label explain itself.

The subtle part is that ITEM_TYPE_USERID keeps its name but moves from 4 to 1792. Any reference to that identifier I miss would silently change meaning and still compile. So I have to update every use in the file. The three decoding switches near lines 395, 436 and 1843 each use the old security names, and one of them has the UNID branch. I also need to search the rest of the file for stray references to ITEM_TYPE_USERID, ITEM_TYPE_SECURITY_READER, ITEM_TYPE_COMPOSITE and ITEM_TYPE_SECURITY_COMPOSITES. The constants are private, so other files should not refer to them, but the search still needs doing. ITEM_TYPE_SECURITY_PARENT_REF also equals 4. If it shows up as a case label in a switch that also uses ITEM_TYPE_NOTEREF_LIST, the compiler will reject the duplicate, so that is worth checking. I am leaving it untouched here.

I am not changing any decoding logic. The text length math stays the same, the 8-byte trim on the user-ID branch stays, and the formula branch still returns nothing. The UNID read in the note-reference branch adds sDataType to the buffer pointer, which looks unusual. It needs a separate look and is out of scope for a pure rename.

To test this, I would run items of each type through every decoding path, both before and after, and check that the results are identical. That means a text item, an RFC822 text item (1282), a formula item (1536, expected empty), a user-ID item (1792, decoded as text minus 8 bytes), and a note-reference item (4, yielding a UNID). Matching outputs for these fixed values confirm that nothing beyond the names changed.